When a save point is made while the hero stands on a teleport pad or a burning cell, loading it brings the level back with no hero. Those cells keep their own entry under the hero, so the saved board holds no PLAYER cell. Loading such a save should put the hero back where it was saved, able to move as usual, with the pad or fire still in place.

Right now the level loader creates the hero only when it walks the objects layer and reaches a cell whose first value is "PLAYER". At that point it instantiates the player prefab, wraps it in the PlayerHolder, fetches the OmbrePlayer shadow sprite and records the cell in GlobalData.PlayerPosX/Y. A save taken on a pad or on fire stores that cell's own entry instead, for example "ITEM-18-0-0" or "WALL-2-0-0". So nothing matches, `player`, `playerHolder` and `ombre` are never set, and the load ends with no hero. Writing PLAYER into those cells at save time would destroy the pad or the fire, so I leave the data alone. Inside the scan, the PLAYER branch will only record PlayerPosX/Y. After the scan, I build the hero once at those coordinates, the way the rogue board places it from the saved position.

One thing to be careful about: a board without a PLAYER cell only works if PlayerPosX/Y still hold the saved position when the level loads. I'll check that the save/load path keeps them. The player is no longer stored in objectsLayer, so I also need to look at code that reads the hero from objectsLayer. The test covers both cases, the pad at (8,2) and the fire at (4,5). It loads each save and asserts that the cell's data entry is unchanged, that "player" exists after the first load, and that the hero can step down from (4,5) to (4,4).